The setup's upfront permission check asks only for read and write on the quake2 registry key under HKEY_CLASSES_ROOT. The setup probably needs more access than that to that key. So it can pass the check and then fail partway through its work. The check should demand everything the registry work actually needs, so that a restricted location gets the single clear message instead.

Before the form opens, the code calls SecurityManager.IsGranted twice. The first call checks a FileDialogPermission for Open. The second checks a RegistryPermission with Write|Read on HKEY_CLASSES_ROOT\quake2. If either is missing, it shows the "Insufficient .NET permissions" message box and returns. The comment says the point is one clear message instead of failures on each button. That only holds if the demanded permission covers every registry operation the buttons perform. Installing or removing the handler probably means creating or deleting the key and its subkeys. Read|Write does not include Create, so a partially trusted location could pass the check and still throw later.

Rather than adding Create to the flags and risking another gap, I'm switching to RegistryPermissionAccess.AllAccess on the same path. AllAccess covers read, write and create in one value. The file-dialog check stays as it is. I'd still look over the button handlers to confirm which registry calls they make. A test should run from a zone that grants read/write but not create on that key and confirm the message box appears.